In the skinship card list, reached from the home screen's skinship button, two flows misbehave. When a card's breakaway can be released and the player confirms, the release request must identify that card by its mstCardID, and the card's breakaway story must then actually play. And when the player long-taps a card to open its status screen and presses Back, they should land on the same skinship list, still in skinship mode and still showing both cards. Both flows need to work reliably and stay covered by tests so they do not break again.

Today CardSelectBase opens card status with LoadMenu(SceneId.CardStatus, …, _isAllDestroy: true), which probably tears down the list and its mode, so Back from card status has nothing to return to. I plan to pass false there so the list survives underneath. The breakaway confirm callback builds a Hashtable by hand from UserSession.UserId, the card's APIBBMNFNDC cast to int and a constant 2, then calls Api.Request. I plan to replace that with an ApiRequestContext that has DataSource set to cardParam and Owner set to this, calling RequestBreakawayRelease. That should keep request building in one place instead of duplicating key handling in the screen. I still need to check that its success and failure paths reach the same handlers the old call used. The try/catch around it stays, so a throw while building the request still goes to the failure coroutine. On success the story is now started with LoadScene(AppState.Story, null, true) rather than LoadMenu(SceneId.Story, …), because the story is probably a full app state rather than a menu.

For tests I add two cases to CardJobTests. Both drive the app through the commands that reach skinship mode, which I read from the start of host/skinship.txt up to the first m_ItemTemplate call. In AReleasedBreakawaySendsItsCardAndPlaysItsStory I patch alwaysProcess.json so a card has breakaway_state 2, and I stub skinship/releaseBreakaway with a scriptName. Then I tap the second item, confirm, and wait for the story's text. I assert the script has no FAIL, that exactly one releaseBreakaway request was sent, and that its base64-decoded form contains mstCardID=1.

In BackFromCardStatusReturnsToTheListInItsMode I long-tap, press Back and dump the tree. I assert no FAIL and no Exception, that card/cardDetail was requested after the home setup, and that the last list's levels are 3 and 5. That pins both the mode and the card count.